Every test fixture's setup resets its own hand-picked list of static game fields after Engine.Reset. Each list is different and incomplete, so state can leak between tests. Engine.Reset alone should leave a clean, default game state, with setups stating only what their scenario needs.

Right now the InGameTests setup calls Engine.Reset and then resets a long run of DeadHunter statics: status_game, TimeScaleGame, the MODE_ flags, multiplier_coins, the volumes, the money rewards and so on. MenuTests, EditorTests and ShopTests each repeat their own partial version. EditorTests also resets Time.timeScale, EtceteraAndroid.pendingAlert and FBParameters.userId. ShopTests clears the GoogleIAB lists. MenuTests resets LoadMission.scenename and WeaponsManager.id_arma_selected. A field missing from one list keeps whatever the previous test left behind, and the lists drift as the game gains statics.

I want the reset in one place, so Engine.Reset, or whatever it calls, needs to restore all of these to their declared defaults. I still need to check that it really covers every field the fixtures reset today. Its defaults must also match the values the tests relied on, such as multiplier_coins of 1, music_volumen of 0.5 and money_for_headshot of 25. In InGameTests I keep status_game = 1, because it is scenario setup and not cleanup: those tests need a game in progress before carga_mision. A test should change these statics, then check that the next setup starts from defaults whatever order the fixtures run in.